The comments above several tests in LanguageTests carry "Slip N:" tags, such as "Slip 3", "slip 4" and "Slip 6". These are numbers from some earlier fix list. Nobody reading the tests today can look them up, and they add noise to comments that already say what each test covers. I want those tags stripped so that each comment only describes the behaviour its test checks. Every behaviour listed now should still be described. Nothing about what the tests do or assert should change. This is purely a readability cleanup of the test file.

The comments above TypesInheritanceAndObjectProcs, ListsLoopsAndSwitch, TryCatchAndThrow, StringEmbeddingAndOperators and BuiltinsUseTheRunningInterpreter each list the language behaviours the test checks. Each comment carries at least one "Slip N:" or "slip N:" marker in front of one of its behaviours. The numbers run from 1 to 12 and are spread across tests in no clear order. For example, StringEmbeddingAndOperators mixes slips 8, 1, 2 and 9. Outside whatever list they came from, the numbers mean nothing. A reader of these tests gains nothing from them and may go looking for a reference that the test file does not provide.

The simplest fix is to delete each marker and keep the description after it word for word. I considered rewording the comments or turning the numbered items into separate sentences. That would risk changing meaning, and the existing phrasing already reads well once the prefixes are gone. Where a marker sits mid-sentence after a semicolon, for example "slip 4: a method call keeps…" or "slip 7: a bare 'name:' label…", I drop only the marker text. The semicolon-separated run of behaviours stays intact, so each comment still reads as one list.

Some comments wrap onto a second line. TypesInheritanceAndObjectProcs, StringEmbeddingAndOperators and BuiltinsUseTheRunningInterpreter each have a second line that starts with or contains a marker. I need to catch those as well as the first lines. I also want to keep the wrapping roughly where it is so the layout stays tidy. The wrapped tail of TryCatchAndThrow, "ends the run with its message.", has no marker and stays as it is. I should also grep the project for other "Slip" or "slip N" references. Other test files, or messages in source, may carry the same numbering and would want the same treatment. That still needs a look.

No code changes, so the [Fact] attributes, method bodies and Assert calls stay untouched. The expected-output arrays, such as the one ending in "runtime error: fatal", must be left alone. No new test is needed. The existing tests should pass exactly as before, since comments have no effect on compilation or behaviour. Building and running the suite once is just a check that no edit slipped into code by accident.